The moon entity stops updating as soon as the camera can no longer see it. It freezes in place and then jumps or behaves wrongly when it comes back into view. It should keep running whether or not it is on screen, the same way fires, stalactites, bosses and the last-stage spikes already do. That way its movement and timing stay consistent with the rest of the scene.

In the visibility check, `onScreen` is forced to true when `forceUpdate` is set or when the entity's `type` matches a fixed list of `EntityType` values. That list includes CARFEE, the fire and stalactite variants, the boss parts, LAST_STAGE_SPIKE and BIG_SHADOW. The comment says these types always count as on screen, so they keep updating when the camera cannot see them. MOON is not in the list, so it falls through to the normal camera test. The update logic probably skips it whenever that test fails. The moon's state therefore drifts out of step while it is off screen.

The simplest fix that matches the existing pattern is to append `type == EntityType.MOON` to the same condition. I could instead pass `forceUpdate` when moon entities are created. That would push the concern onto every spawn site, which I would still need to find and check. A separate flag on the entity type would also work, but it would be a larger refactor than this one case calls for. Putting MOON in the list keeps the always-on set in one place next to its explanatory comment. The change only forces `onScreen` true and touches nothing else, so any drawing or collision that reads `onScreen` will also treat the moon as visible. That is probably harmless, but it is worth a glance. A test should confirm that a MOON entity placed well outside the camera view still reports `onScreen` true and keeps advancing its state. Another type that is not in the list should still report false in the same position.